The placeholder filler handles array fields and List<> fields in two separate, near-identical blocks. They differ only in how the empty collection is built, so any fix to one has to be copied by hand into the other, and they can drift apart. I want one path for both kinds of field. Arrays and lists should be treated the same way. A missing or empty one gets the spec's length, or one slot when there is no spec, and every unset entry is filled with a placeholder named with its index. The observable results should not change.

Today the field loop checks type.IsArray first. For an array it finds the element type, skips the field if CanMake rejects it, and creates a new array of spec.length (or 1) when the value is null or has length zero. It then sets each unset slot through Array.GetValue and SetValue. The List<> branch does the same work another way. It reads the generic argument, creates the list with Activator when it is null, pads an empty list with nulls, and fills unset slots through the IList indexer. Both fill with Make(element, name + "[" + i + "]", parent, spec, depth). Arrays implement IList, so the read-and-fill loop can be shared through the indexer.

What really differs is creation. An array is fixed-size, so it cannot be grown with Add. A List<> has to be constructed and then padded. I'll keep one branch, taken when the type is an array or a List<>, and pick the element type from GetElementType or GetGenericArguments. Creation goes into a small helper that returns an IList of the requested length in either shape. The rest of the branch only works with IList.

There is one small behavior shift. An existing but empty list used to be padded in place. Now it is replaced by a fresh list that is assigned to the field. Anything else holding that same empty instance would no longer see the entries. That probably never happens with these component fields, but it is worth a look. Padding a list with null is unchanged, so it depends on CanMake as before. The changes in other files are separate cleanups and need nothing here. A test should cover array and List<> fields that are null, empty, or partly filled, with and without a spec. It should check the resulting length, that set entries are left alone, and the "[i]" naming.